When a WMI method call fails with anything other than a ManagementException, for example because the provider host dies or COM raises its own error, the exception escapes and can bring down the service. Such failures should count as a failed call and be logged, and the service should keep running.

The helper invokes a WMI method, logs the return value with className and methodName, and returns true only when the result is 0. Its catch block handles only ManagementException. Other exceptions are not caught here and go to the caller. They can come from the WMI layer, for instance COM exceptions when the provider host crashes, or unauthorized-access and invalid-operation errors. If nothing upstream catches them, they can stop the service. The method already promises a bool, so the caller already treats false as failure.

I'll widen the catch to Exception rather than listing more specific types. I can't name in advance every type the WMI stack might raise, and the outcome is the same in every case: log and return false. Since the message alone no longer tells which kind of failure happened, the log line will carry e.GetType().Name next to e.Message. The callers probably need no change, though it's worth checking whether any of them relied on non-ManagementException errors propagating. A test should make the invocation throw a non-ManagementException. It should then check that the method returns false, that an Error entry containing the exception type name is logged, and that nothing is rethrown.